Switching screens through the state manager does not work properly yet. Calling SwitchScreen with bufferCurrentScreen: true should park the current screen, hidden and no longer counted as showing, so that switching back to it later reuses the same instance instead of building a new one. A plain switch should still close and drop every loaded screen. Today the manager's static instance and its panel and popup histories are not set up at start, and the constant-UI panel lookup goes through the wrong object. Menus that depend on the manager cannot rely on it until this is fixed.

The switching code already calls into helpers for taking the old screen away and bringing the new one in, but those helpers do not exist yet. Awake fills StateList and the prefab names, but it never assigns self. F_PanelManager reads F_StateManager.self for both ActivePanel and OpenPanel, so that breaks. Awake also never creates panelHistory or popUpHistory, so DeactivatePopUp's popUpHistory.Count fails on a null stack. The constant-UI code calls FindChild("Panel") directly on uiConstants. Since it already reaches uiConstants.transform for rotation and translation, it is probably a GameObject, and the lookup has to go through its transform in both the exception branch and the transfer branch.

I plan to split the work into an unload step and a load step. When buffering, the unload step sets activeScreen.PanelLoaded to false, reparents the screen under preloadedScreenHolder and calls Close. Otherwise it falls back to CloseAllScreens with no exceptions. Marking the screen not loaded matters because ActivePanel picks the first StateList entry whose PanelLoaded is true, and a parked screen must not win that check. The load step looks under the holder for a child with the prefab's name. If it finds one, it reuses it, marks it loaded and puts it back in StateList. If not, it instantiates through the existing InstantiateNewActiveScreenPrefab. The reuse branch sets PanelLoaded itself instead of waiting for F_Panel.OnEnable, because the screen may still be inactive at that point. Freshly instantiated screens get the prefab's name so that a later lookup by name finds them once they are buffered. I am also adding a small debug print of the StateList keys and the active screen's name.

One edge case is the reuse branch calling StateList.Add, which throws if the key is still there. I still need to check that the switch path removes a buffered screen's entry when it parks it. A screen that exists under the holder from the start is also picked up through the reuse branch, which is what preloading needs.

A test should build a holder with two inactive panels, A and B, both listed as UIConstantsExceptions so that the constant-UI path returns early. It should switch to A, then switch to B with buffering, and assert that B is active and A is not. Then it should switch back to A and assert that A is active and loaded, B is not active, and StateList holds exactly one entry, which is A.